The hub tests do not cover two things players rely on. First, saving from the pause menu: a player should be able to name and create a new save, see it on disk, delete it after confirming a warning, and be left on the save window. Second, achievements: one unlocked in the hub after passing through the main menu should reach the store client, and today the test scene setup may lose the game's initialization object on the first scene change. Both flows should be pinned by tests that go through the same screens a player uses.

ToHub opens the main menu, clicks NewGame, and skips the tutorial unless asked not to. It then saves the ARK_MECHANICUS data as a normal save, unloads, and resets while keeping saves, so the hub is reached through Continue with a save the game itself wrote. There is no way to change the save's contents before it is written. Every hub test therefore starts from a fresh new-game state.

For the achievement test I need a save in which OverallNecronCountdown already stands at 50. The hub's return queue then unlocks ACH_BASE_9 when the hub loads. I could edit the save on disk, or set the value after arriving in the hub. Editing the file ties the test to the file format. Setting the value late misses the moment the return queue runs. So I let ToHub take an optional action that runs after the tutorial skip and before the save, and the value goes through the game's own saving. Existing callers pass nothing and behave as before. The store client may still hold the achievement from an earlier test, so the test clears ACH_BASE_9 first. It then asserts both that StoreClient.IsRunning and that the achievement is set, so a stopped client cannot pass silently.

That test also depends on test scene setup. In the Scenes helper, the GameInitialize root is built as a plain GameObject. When the main menu loads, it is probably destroyed along with whatever it started, likely including the store client. The running game probably keeps that object across scenes. So the helper's root needs the project's ZenveVik.Utils.DontDestroyOnLoad component, which keeps the test setup in line with the game instead of working around the gap inside the test.

The pause-menu test goes through the UI as a player would. It clicks the HUD's PauseButton and checks that UIWindowMenuPause is active. It then calls BtnSaveGame and checks that UIWindowSaveGame opened. It opens the new-save popup and sets the name input's text. It also invokes onEndEdit, because setting text from code probably does not fire the handler that records the name. After NewSave, the test looks up the save state by name in SaveManager.GetAllSaveStates and checks that the directory at SaveUtils.GetProfilePath for its index exists.

For deletion, I find the row in the window's containerItems whose saveState is that save and press its delete button. The save must not vanish at once. The UIWindowWarning has to open first, and only BtnValidate removes the save. After that, the test asserts three things. The save no longer appears in the list. Its profile directory is gone from disk. The save window is still open rather than closed or replaced. I read the rows' private fields through Blank.Get, because the window exposes no public way to reach them.